Accumulated revenue events report nonsense amounts: the values can come out negative or inflated, e.g. a total of 1 reports about -1.08 or 1.2. The reported value should be the running total floored to whole cents. That way analytics match real revenue and the leftover carried forward stays small and non-negative.

Right now each accumulator, once total reaches minRevenueThreshold, computes reportedAmount as Math.Floor(total times one constant) divided by another constant. In this file the two pairs are 6556 / -6067 and 6205 / 5168. The first yields a negative report. The second over-reports, so subtracting it leaves a negative carry-over. The constants are arbitrary and differ per call site, so neither the event value nor the remainder means anything. The fix is to scale and divide by the same 100, so the report is the total floored to cents. For example, 1.0379 reports 1.03 and carries 0.0079. I'm not keeping per-site constants or trying to make them "cancel". The sign handling around Math.Floor makes that fragile.

The same pattern appears in the other telemetry accumulators, so they all get the identical floor-to-cents form. A nearby text-splitting helper also uses 56 as its chunk size for the offset, but an unrelated constant for the count and 9 for the length. It needs 56 throughout. Tests should check that 1.0379 reports 1.03 with 0.0079 carried. They should check that the report is never negative and never exceeds the total. Floating-point residue near whole cents also deserves a test.